Two problems in the universal serial driver. First, when COM2's receive byte count comes from an index register, the generated ASCIIComm.c probably reads it through a pointer name that the file never declares, so the firmware source does not build. It should read through the pointer pair the file already declares. Second, with IEC ladder support on, the receive-complete address of an IEC serial driver seems not to survive saving and reopening a project: the user's setting comes back wrong. Both should work, and regression tests should hold them in place.

The test for the first problem builds a driver for port 2 with receive byte count enabled, the type set to DataRegisterGroup.INDEX_REGISTER and the address set to 5. Port 1 gets an empty driver. It then calls CreateASCIICommunicationFile_New(1311). The COM2 branch of the generator is where things go wrong. By my reading, the index-register case there writes TempPtr2. ASCIIComm.c only declares the pointer pair that starts with TempPtr1, so that name probably came from the COM1 branch pattern or from an older naming. The fix is to use the declared TempPtr1 and to keep the existing address arithmetic. For index register 5 the expected line is TempPtr1=(unsigned short *)(Data_Reg_Arry+10);. I am changing the pointer name only. I am not adding a second declaration, because other generated code already relies on the declared pair.

The assertions should check two things: that the exact TempPtr1 line appears, and that TempPtr2 appears nowhere in the file. The second check catches any other branch that runs for this setup and still uses the undeclared name. The output goes under HIO/Object in the folder or product name, so the test creates that directory first.

For the second problem, the IEC driver type has _btRecComplEnable and _usRecComplAddress. The likely causes are that WriteXML does not write the address, or that ReadXML reads it into the wrong field or reads it under a different element name. I still need to compare the writer and the reader side by side, and fix whichever one is out of step, so that the names match. The round-trip test turns on CC.g_Support_IEC_Ladder and restores it in a finally block, because the setting is global state that other tests share. It sets the address to 77, writes the project with WriteXML, and reads it back into a fresh manager, passing port list { 1 }. It then asserts that the first IEC driver has address 77. The project data folder has to exist before writing.

Edge cases are a driver with the enable flag set but address 0, and projects saved before the fix. Those should still load, and a missing element should fall back to the default instead of throwing.